Code that keeps short lists, such as sets of ids or lists of recent choices, keeps writing the same check-then-add, remove and move-to-front steps by hand. We want shared list helpers for these, so callers stay short and the logic is written once.

The static extension class in the Common namespace already holds list helpers, for example one that walks a list and returns false on a mismatch. It has nothing for adding an item only when it is missing, for removing one while reporting whether it was there, or for moving an item to a given position. AddIfNotContains uses Contains and Add. RemoveIfExists just wraps List.Remove, which already returns whether it removed something. That second helper exists mostly so call sites read clearly.

InsertAndRefresh removes the item first, then inserts it at the smaller of the index and the new Count. The clamp matters: when the item sat before the target, or the list shrank by one, a raw index could go past the end and throw. The file probably needs System for Math; I still need to check its usings. The helpers also depend on equality, which is reference equality for reference types unless T overrides it. Tests should check: refreshing an existing item leaves a single copy at the front; an index past the end appends without throwing; and adding the same item twice gives one entry.